The x-position for each player's health and charge bars is written as `5 * facing * -1`. The arithmetic is correct, but it is awkward to read and makes the mirroring hard to see at a glance. I want it to read clearly as the negated facing offset, with the bars staying exactly where they are now.

Each player's health and charge bars are created with Sprite, and their x-position is `5 * facing * -1`. That equals `-5 * facing`, so the bars sit on the side opposite to the way the player faces: to the left when facing is positive, to the right when it is negative. Nothing is broken. The trailing `* -1` just hides the sign and makes the expression longer than it needs to be. Simplifying it to `-5 * facing` keeps the same value for any facing.

I'm leaving the rest of the call alone. The y-values of 4.5 and 4, the widths and heights passed to Sprite, and the BaseScale vectors all stay as they are, so the layout does not change. I could pull the offset into a named local shared by both bars, but the two call sites are next to each other and clear enough as they are. A quick check that both bars still appear at ±5 for each player is enough.